The parameter-set test fixture builds its parameter values export by hand, and other test suites cannot reuse any of it. A new session-serialization test needs the same database for a complete virtual aid, sometimes inside an export that already holds the configuration tables. It also needs parameter sets that carry a tag, but today every set is written with no tag. I want other test fixtures to be able to reuse this schema and this way of adding parameter sets, including tagged ones. That lets the new fixture share one definition of the export instead of copying it, and the existing parameter-set tests must keep working.

Today the ParameterSetDataTests constructor creates the parameter values export under a temporary common data path. It runs one inline array of statements against it: plain CREATE TABLE statements for the eight tables (HEARING_AID_CONFIGURATION through PARAMETER_SET), followed by the INSERTs for this suite's own configuration rows. The private AddParameterSet helper serialises an AnchoredInstrumentValues with GpbSerializer. It then inserts a PARAMETER_SET row whose TAG column is always the literal NULL.

I am building a fixture for one Piccolo aid that has to reproduce a full product, and it needs these tables too. Copying the eight CREATE statements would leave two descriptions of the same export that could drift apart. I would rather pull the table definitions out into a shared internal static array, Schema. The constructor then concatenates Schema with its own INSERTs. The order of statements and the rows inserted stay exactly as they are, so this suite sees the same database as before. Concat needs System.Linq, so I need to check that the file already imports it.

Schema cannot be a verbatim copy, because the segment export already contains the configuration tables, and a second plain CREATE TABLE for any of them would fail. I will write every statement as CREATE TABLE IF NOT EXISTS. Then the same array can run against a fresh file or against one that already has some of the tables. The catch is that an existing table with a different column layout is kept silently. So the layouts in Schema must match whatever the other export writes, probably the one set up through FourSegmentModelTests.WriteProductData. I still need to compare the two. I considered splitting Schema into configuration tables and parameter-set tables, but the IF NOT EXISTS form keeps one list and one call site.

For tags, I will make AddParameterSet internal and add an overload that takes a string tag before the params values. The existing signature stays and forwards null, so the current tests compile and behave the same. The tag is now bound as a parameter instead of written as the literal NULL, and a null tag still stores NULL. One overload edge to watch: calls that pass tuples after the firmware bounds still pick the tag-less overload, because a tuple is not a string. But a bare null in the sixth position is not read as a tag: it binds to the tag-less overload as the values array itself. Callers that want no tag should use the shorter form.

Nothing else in this file needs to change. The teardown still deletes the temporary directory, and the private ParameterIdentifier constants stay private. The other fixture owns its own paths and connections and only borrows Schema and AddParameterSet. Making these two members internal widens them only within the test assembly.

For testing, the existing ParameterSetDataTests must pass unchanged. That shows the concatenated statements still produce the same rows and that untagged sets still read back as before. The new Piccolo fixture is the real check of the rest. Applying Schema to an export that already has the configuration tables must not throw. Tagged parameter sets written through the new overload must end up in the TAG column, where code that selects by tag can find them. A small check that a stored tag round-trips would pin down the overload as well.